In the upload service, the local variable `year` holds a full date path (year/month/day plus a trailing slash), not just a year. This misleads anyone reading or changing how uploads are stored. The variable should carry a name that matches its content. Upload behaviour must stay exactly the same.

The upload method formats `DateTime.Now` as "yyyy/MM/dd" and appends "/", then stores the result in a variable called `year`. That value is used in two places. It is appended to `saveDir` to build the folder the file is written to, and it sits between `uriAccessPath` and the file name in the returned path. The name says "year", but the value is a year/month/day folder segment. Someone reading `uri` or the return expression could easily think files are only grouped by year. I'll rename it to `datePath`, which describes what it is: a date-based path fragment with a trailing slash.

This is a rename only. The format string, the suffix check, the file-name handling and the returned string all stay the same. Nothing outside the method refers to this local, so no other code needs to change for it. A test should pin down the behaviour: after an upload, the returned path is the access directory, then today's yyyy/MM/dd/ segment, then the file name. The file should land under the matching directory beneath `saveDir`.